The rule tests and the effect tests each carry their own identical copy of the per-test scene setup and of the teardown that clears the pack's static flags. When a new flag is added, both copies must be edited. A single shared setup would stop the two from drifting apart.

Today RuleTests builds a fresh Scene per test, exposes Player from it, and implements IDisposable so that Dispose resets the static Base flags: giantEnemies, tinyEnemies, invin, invinE, invert, the bullet flags, the roll flags, and shift back to 0. EffectTests has the same fields and the same Dispose. Those flags are static, so a test that forgets to reset one leaks state into the next. Because there are two copies, the next flag added to Base could easily be reset in one class and not the other.

I'll move the scene, Player and Dispose into an abstract base class that both test classes inherit. The fields become protected so each subclass's helpers, such as Answer here and Buy in EffectTests, can still use scene and Player. A base class fits better than an xUnit fixture, because a fixture would share one Scene across a whole class rather than give each test its own. The Collection attribute stays on each class, so the tests still run in sequence with each other. No test needs to change. Running both suites unchanged is enough to confirm the setup and teardown behave as before.